The bullet abilities no longer compile against the current shared game library. The library now uses different names for game states, sprite removal reasons and ship states, and the ship state is an enum rather than a number. The bird's fireball, the mine and the boss's cannonball now build on the common bullet class by passing in a firing direction. They need the bullet class to accept that direction and to give every shot a sensible default lifetime, which a subclass can override. Shots should still explode as before when they hit something or run out of time.

The bullet base class stores the shooter and a BulletDirection, but it has no constructor that takes them. So BirdFireballAbilitySprite, BirdMineAbilitySprite and DroneBossCannonballAbilitySprite have nothing to chain to when they pass game, world, content, the owning sprite and a direction. The removal-reason setter checks HitSomething for a tiny explosion and LifeSpanExceeded for a small one. TriggerSpecialAbility only fires in GameStateEnum.Playing or GameOver, and it then sets ShipState to the integer 1. None of those names match the library now. Elsewhere the same values are Running, Demo, Collision, TooOld, Unknown, and ShipState is a ShipStateEnum value. Bird, for example, resets to ShipStateEnum.Flying.

I will add a protected constructor that passes game, world, content and the sprite up to its own base. It records the sprite and the direction, and sets LifeSpanMilliseconds to the ship bullet lifespan constant. Setting the default here, rather than in each subclass, means a new bullet type cannot forget to expire. The mine and the cannonball assign their own constants after the base call, so their values win. The enum checks move to Collision and TooOld. The state gate becomes Running or Demo. ShipState gets the SpecialAbility member through the fully qualified TextureSpriteBase generic type. The new constructor also needs a ContentManager using.

The comment above the gate still says shots launch "while playing or on the game-over screen". That wording should be checked against what Demo means now. Removal with any reason other than Collision or TooOld spawns no explosion. The homing missile depends on that when it discards itself with Unknown, so the setter must keep its else-free shape for other reasons. Other derived bullets probably still need a look to confirm that they call this constructor and do not set the lifespan twice by mistake.

A test should cover several things. Setting IsRemovedReason to Collision creates a TinyExplosion, TooOld creates a SmallExplosion, and Unknown creates nothing. Triggering in Running or Demo sets ShipState to SpecialAbility and fires, while other states do not. A plain bullet gets the ship bullet lifespan, and the mine and cannonball keep their own.